The storage-shaft type enum ESpeicherschacht carries many extra names for the same two values. Tabelle, QTabelleTiefenvolumen, Detailiert, gesetzt and VOLUMENKENNLINIE all mean Tabellarisch. FlaechenFunktion, Rechteck, QUADRATISCH, Functional and Zylinder all mean Funktional. Code that compares against Zylinder or Rechteck looks as if it handles a distinct shape, but it does not. When a value is printed or parsed by name, the result is ambiguous. Each value should have one name, and the existing behaviour of storage shafts should stay the same everywhere they are used.

SpeicherschachtDO uses the aliases in several places. The default m_Typ is ESpeicherschacht.Tabelle. CheckKonstante, CheckExponent and CheckKoeffizient require a value only when Typ is FlaechenFunktion. CheckTabWerteVorhanden looks at the table only when Typ is Tabelle. The conversion to VersickerungselementDO maps Tabelle to EVersickerungselement.Tabelle and maps everything else to FlaechenFunktion. The "vmax" case of the network-plan output only writes VolumenVollfuellung for table-type shafts. The enum sets Tabelle equal to Tabellarisch and FlaechenFunktion equal to Funktional, so every one of these comparisons already tests 0 or 1. The aliases add nothing. Their cost is that a reader sees two words for one thing, and Enum.ToString on such a value may return whichever alias the runtime picks.

My plan is to remove the aliases from the enum and keep only Funktional, Tabellarisch, Kegel, Gelaendehoehe and Schacht. Every use then moves to the canonical name. In this class that means Tabelle becomes Tabellarisch and FlaechenFunktion becomes Funktional. I could instead mark the aliases obsolete and leave them in place, but that keeps the name ambiguity for anything reflecting over the enum. The compiler will flag every remaining use once the names are gone, so removing them outright is the cleaner path.

Once the aliases are removed, every other reference has to follow. The ISYBAU export compares against and assigns gesetzt. The ExtranIO full-fill height logic tests Zylinder. SpeicherschachtHec defaults to QUADRATISCH. VersickerungselementDO's conversion assigns Tabelle and Rechteck. All of these move to the equivalent canonical value, so the numeric results do not change. I still need to check one thing: whether anything persists or parses these enum values by name rather than by number. The ResultOutputAttribute/DBModelAttribute tags on Typ and the ISYBAU or 084/064 import paths would be the places to look. Stored names like "Zylinder" or "gesetzt" would stop parsing, so they would need an explicit mapping there. Kegel, Gelaendehoehe and Schacht keep their own values. The Versickerungselement conversion still sends them to FlaechenFunktion, and I am not changing that here.

A test should pin down three things. First, a new SpeicherschachtDO defaults to Tabellarisch. Second, with Typ set to Funktional, CheckKonstante, CheckExponent and CheckKoeffizient return false for null values, and they return true for Tabellarisch. Third, CheckTabWerteVorhanden fails for Tabellarisch with a null Tabelle. The test should also check that converting a shaft of each type to a VersickerungselementDO yields the same element type as before, with the table carried over only for Tabellarisch. It should also check that "vmax" is written only for Tabellarisch shafts that have a full-fill volume.